The image methods that devices override, GetImage, GetImageStreamSnapshot and StreamImages, return tuples whose element names differ from device to device. One uses imageBytes/mimeType, another data/mimeType, another imageBytes/imageFormat, and the timestamp is called timestamp in some and timestampUtc in others. Callers cannot rely on one set of names. The base contract now uses a single naming for these tuples, so every device, the TAMS mock included, should expose matching names.

Right now the TAMS mock overrides GetImage and GetImageStreamSnapshot as returning (byte[] imageBytes, string mimeType), and StreamImages as (byte[] imageBytes, string mimeType, DateTimeOffset timestamp). The base ConnectedDevice contract is moving to (Data, MimeType) and (Data, MimeType, Timestamp). The other devices, Optimap, Aesthetix and the Aesthetix mock, are being brought in line with that in the same pass, so this mock has to follow. Tuple element names are not part of the runtime type. Still, C# probably reports a mismatch between the names on an override and the names on the base as a warning or an error. I think that is the main reason to touch this file at all, apart from consistency.

The fix is a rename in the three signatures and nothing more. I could leave the names off entirely, but then callers of the mock through its own type would lose the readable names, and the point here is one name set everywhere. Nothing inside the mock depends on the element names. The streaming members only throw NotSupportedException, and GetImage builds its result from a bitmap. I should check whether that construction or any local deconstruction refers to imageBytes or mimeType by name, and adjust it if so.

Elsewhere, any test or caller that reads .imageBytes or .mimeType from these results needs updating to .Data and .MimeType. The build is the main check. A small test that GetImage on the mock returns a non-empty Data and a MimeType string, read by those names, would pin the contract down.